In the frame-locked upscale routine, a `FaceSwitchService` instance is stored in a local named `faces`. The routine uses it only to read video shape: width, height, frame count, fps and duration. That is done for the source segment and again for the partial output. The name suggests face processing and misleads anyone reading or changing the upscale path. The variable should be named for what it does, with no change in behaviour.

The method builds a `FaceSwitchService` with the ffmpeg and ffprobe paths and an empty third argument. It calls `ShapeAsync` on it twice. The first call reads the source video, and its width, height, frames and fps are checked before upscaling. The second call reads the finished partial file for the FrameLock check. That check compares width, height, frame count, fps within 0.001, and duration within one frame plus 0.02 s. Face swapping is never used here. The local is still called `faces`, which makes a reader wonder whether faces get changed during the upscale. I rename it to `inspector` so the name matches its only job, probing. I apply the rename at both call sites so nothing is left pointing at the old name.

I could instead move the probing into its own helper or service, since a face-switch class is an odd place for it. That would reach into other files and change structure, so it is more than this needs. A local rename removes the confusion with no risk. The validation logic, the exception messages and the control flow stay exactly as they are. The change is purely one of naming, so there is no new behaviour for a test to pin down. Existing tests around the FrameLock check should pass unchanged, and a compile is enough to confirm that no reference to `faces` remains.